In the email sharing view, the Next button's label and tooltip are fixed and never reflect the view model's state. They should follow the view model, so the button can say something different depending on the step or situation and users can see what it will do.

Several of the view's controls are already bound through SettingCommand.RequestDataBindingCommand with a BindingParameter. For example, TEXTBLOCK_EstimatedMailSize has its Visibility and Text bound to EstimatedMailSizeVisibility and EstimatedMailSize. The _next button gets no such binding for its content or tooltip, so whatever it is given in markup or in the constructor is all the user ever sees. I want the button's text and tooltip to come from the view model, and the simplest way is to bind Button.ContentProperty and Button.ToolTipProperty in the same block, to properties named NextButtonText and NextButtonToolTip. Using the existing helper keeps every binding in one place and registered with the same target, rather than setting the values from code-behind.

Unlike the mail-size bindings, which are TwoWay, I use OneWay here, because the button never writes these values back. The view model probably does not expose NextButtonText or NextButtonToolTip yet, and it also needs change notification, so that still needs a look. If the properties are missing, the binding quietly yields empty values and the button loses its label. A test should check that the button's content and tooltip match the view model after binding and update when those properties change.